In the alpha-based click mask for UI buttons, the variable that holds the sampled texture coordinate is named `localpos`. That name wrongly suggests a position local to the rect. Anyone reading the raycast filter could confuse it with `localPositionInRect`. The name should say what the value really is, and behaviour must stay the same.

The raycast filter turns the click point into a rect-local position. It then normalises that position against the pivot and the rect size. Next it maps the result into the sprite's rect inside its texture. It divides by the texture's width and height and passes those coordinates to `GetPixelBilinear`. A click counts only when alpha is above 0.1. The value that gets mapped and divided is stored in `localpos`. By the time it is sampled, though, it is a normalised texture coordinate, not anything local. With `localPositionInRect` close by, the name invites mistakes when someone later edits the mapping math.

I am renaming it to `texturePosition` at the declaration, at both divisions and at the `GetPixelBilinear` call. No arithmetic changes, and the 0.1 threshold stays. The variable is local to the method, so nothing else in the project needs updating. This is a pure rename, so the one thing to check is that the code compiles and hit-testing gives the same results. Clicks on transparent areas should still pass through, and clicks on opaque areas should still register.